The path-mapping lookup in TypeLibraryLoader reads each mapping entry's directory table through a single-letter member, `D`, that says nothing about what it holds. Other types in the converter have the same problem. Members should have descriptive names so the include-path resolution is readable and safe to maintain, with no change in behaviour.

Today the resolver takes the preferred mapping at `numStartDir` from `PathMappings` when the list is long enough and the index is not -1. It casts that entry to TypeLibEntry, reads its table through `mp.D`, and returns the mapped directory joined with `tempName`, with forward slashes replaced by backslashes. If that fails, it loops over every entry doing the same through `m.D`. The logic is fine; the member name is the problem. It says nothing about what it holds. The callers around this code are getting the same treatment: FileItem's `A`/`B` become `Path`/`IsDirectory`, and `WC.A` becomes `SiteTreeLoader.Sites`. So I am renaming `D` to `ListItems` on TypeLibEntry rather than adding a wrapper property beside it.

This is a pure rename, so both lookups have to switch to `ListItems` together. Any other reader of `TypeLibEntry.D` elsewhere probably needs updating too, and the compiler will flag it. The loop branch still does not null-check `ht`, unlike the first branch. I leave that as it is. A test should resolve a path through both the indexed entry and the fallback loop and get the same strings as before.